Every data object's DoSave repeats the same inline rule for saving its localizable text: save the entry only if it is loaded and dirty, otherwise report success. The repetition is error-prone and hard to read. I want one shared, named save step with unchanged behaviour.

Right now DoSave in the financial template object checks m_Name for null and IsDirty before calling Save with ListTypeNames.FinancialTemplateName. If that succeeds, it runs the same check on m_Description with FinancialTemplateDescription. Only on success does it fall through to base.DoSave. The role, GL account, classification definition, activity definition, form, form group, form item, access type, legal system and court objects repeat the same ternary. The court object even does it twice. A missed null check or a swapped condition in any one copy would go unnoticed.

I'm putting the rule into a SaveIfEdited extension on LocalizableString, beside the existing Save. Because it is an extension method, calling it on a null field stays legal and still returns Status.Success, so the null case is preserved. Ordering must also stay the same: the description is saved only after the name succeeds, and a failing status still skips base.DoSave. Tests should pin both down. A null or clean string writes nothing and returns Success, and a failing first save prevents the second.